When a send completes successfully, the process should raise its Finish event only if it was started from a form, and leave closing to the caller otherwise. Today the partial files of CLS_VerificationLNBL test that condition against different SendForm names: one uses SendForm.SI and another uses SendForm.FormEnviado. That makes the rule hard to read and hard to keep consistent. I want every place to check the same single "started with a form" value, with the same success and failure behaviour as now. I also want this file's unused imports removed.

In this file, after the send step, a false _resultado throws a bare Exception. Its only purpose is to land in the catch, so a failed send ends in StopByError and not in Finish. On success, Finish("Proceso Terminado con exito!!!") runs only when SendForm == SendForm.SI. That name is unqualified because the file has a using static on CLS_Enums_Info. Another partial of CLS_VerificationLNBL makes the same decision by comparing against CLS_Enums_Info.SendForm.FormEnviado. So one concept has two spellings, and the enum is probably being settled on a single member, ConFormulario. I will switch this check and its comment to SendForm.ConFormulario so every partial agrees. I am not keeping the old names as aliases with the same underlying value. That would preserve exactly the ambiguity I am trying to remove, and every caller that passes the enum would still need a look either way.

The behaviour must not move. The throw-to-catch path on failure stays as it is. The no-form case still raises no Finish event, and the success message text stays the same. The only difference is which enum member counts as "with form". I still need to confirm where the enum is defined and search the project for any remaining SI or FormEnviado references, including forms that set SendForm. A missed one would either fail to compile or quietly stop Finish from firing.

While I am in this file, I am dropping imports it does not appear to use: Connect, the Logic layers, the CAT entities, OrianaBAL, XmlServices, the Container, QRCode, SendGrid, COLS_Firmas and others. I am keeping Ionic.Zip, ClosedXML, BackgroundTask, the EntityObjects namespaces and the using static. A build will tell me if any of the removed imports was actually needed. Tests should pin three cases. With the with-form value and a successful send, Finish fires with that message. With any other value, Finish does not fire. A failed send always goes to StopByError.